Product-code conversion is spread across many differently named helpers on ExchProd_Data: nmb, GetProdType, GetInstrumentType, GetProduct, mpPrd_2_MarketAPIKey, ExchProdToInt and UFT_ConvertToActualProduct. Some of these names are unclear. Callers should use one clearly named conversion entry point, so the code is readable and consistent.

In this file, two places turn a product value into the form the UI uses. One fills orderItem.Product from value._PlaceOrder.Product. The other works out the product before it shows the order dialog built from po. Both call ExchProd_Data.nmb with a single argument. Nothing in that name says what it does. Other call sites reach the same job through a mix of names, most of them passing a UFTDataForm to choose the target form. I am folding all of these into one ConvertProduct, with overloads keyed by argument type and form, rather than keeping thin aliases beside the old names.

Here the single-argument form stays as it is. Only the name changes, so I do not want a different default form picked up by accident. I also need to check that the one-argument ConvertProduct resolves to the same overload that nmb resolved to. A test should confirm that orderItem.Product and the dialog's product give the same values as before for known codes.